Sending raw data to a printer always reports success, even when the printer cannot be opened, the document cannot start, or the write fails. Callers need the returned value to reflect whether the data actually reached the spooler, so failures are not silently ignored.

Right now the raw-print routine calls OpenPrinter, StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter and ClosePrinter in sequence and then sets functionReturnValue to true. As the existing comment says, Win32 failures come back as false return values, not exceptions. So the catch block never sees them, and the method reports success no matter what happened. Worse, after a failed OpenPrinter it still calls the document, page and close functions with an unopened handle.

I'll nest the calls so each step runs only if the previous one returned true. The result becomes the return value of WritePrinter. Cleanup stays paired with what actually succeeded: EndPagePrinter only after StartPagePrinter, EndDocPrinter only after StartDocPrinter, and ClosePrinter only after OpenPrinter. Early failures leave functionReturnValue at whatever it was initialised to, which is probably false but still needs a look. I'm not comparing dwWritten against dwCount, so a partial write that WritePrinter itself reports as success still counts as success. A test should check that a bad printer name returns false.